A new player's starting units are now owned at level 1 instead of level 0, and the match setup should reflect that. The match test still expects the player's Revenge senso to enter a match with its level-0 unit data. It should expect the level the player actually owns.

The match test checks four things about a new player's match settings. It checks that `unitDeck.sensoClasses` is just `SENSO_REVENGE`. It checks that every deck class has an entry in `unitClassIdToUnitDataRefs`. It checks that the HQ's superpowers are `comp_superpower_bomb_0` and `comp_superpower_laser_0`. For the senso's data ref it expects `unit_senso_revenge_0`. The starting units are now granted at level 1: the collection test reads "Revenge level 1" on the garage, and a tank upgrade lands on `unit_tank_2`. So the ref a match resolves for the senso should now be `unit_senso_revenge_1`.

I only change that one expected id. The senso class list, the check that every deck class has a ref, and the superpower ids stay as they are, because the level change concerns owned units and not the HQ's powers. The test should then pin down that the ref the match carries follows the owned level rather than defaulting to level 0.